The menu drawing code for the title and game-type screens casts values that are already integers when it picks the description sprite, for example writing (int)11 + (int)Screen_Title.ActiveSelection. The HUD weapon-level code has the same habit. This clutters the code and suggests a type conversion is happening when none is. Please remove the redundant casts without changing which sprites are drawn or where they appear.

Today the description sprite under the title menu is chosen with SpriteMan.DrawSprite((int)11 + (int)Screen_Title.ActiveSelection, ...). The game-type screen does the same with 45 or 119 plus Screen_GameType.ActiveSelection, depending on the Guide.IsTrialMode branch. Casting a literal such as 11 to int does nothing. The cast on ActiveSelection only means something if that field is not an int. Dropping it is only valid if ActiveSelection is already an int, which is probably the case. I still need to check that on both screen classes. If it were an enum, int plus enum would give an enum, and the call would stop compiling or change its meaning.

I'm keeping this to a pure cleanup. The sprite indices, the rectangle maths and the colour and rotation arguments stay exactly as they are. So do the existing TextureMan.myTextures[(int)( 11 + Screen_Title.ActiveSelection )] lookups, since they are not part of the sprite-choice expressions I'm tidying. In the HUD, the hudIndex assignments such as (int)(102) become plain literals, and the firepower thresholds are untouched. Behaviour should be unchanged, so the real check is that the build succeeds. A quick visual pass should confirm that each menu selection still shows the same description sprite and each firepower band still shows the same HUD sprite.